The averaging helper in Operations_1D reports how many values it counted through a by-reference int. Every caller has to declare and seed a throwaway variable before the call, and readers can't tell whether the incoming value matters. The count should be a pure result that the helper always sets, so callers no longer need to worry about its starting value. Results must stay the same: the same averages, the same grid-cell count, and the same handling of negative patterns.

Both methods here declare `int temp = 0`, then pass it by ref to three `Operations_1D.average` calls, over spot intensities, background intensities and contrasts. They then store whatever the last call, the one over contrasts, left in it into `countGridCells`. The zero only exists because the ref parameter forces the caller to initialise the variable. The merge views in other files do the same with `gridCount` and `gridcellCount`. Before I switch the parameter to out, I still need to check the body of `average` and make sure it never reads the incoming value, for example to accumulate into it. If it did, an out parameter would change the result. Out also makes the compiler require `average` to assign the count on every path, including empty input, so I need to see what it writes there.

Since ref and out don't match at call sites, every caller has to change together. That includes the merge listbox handlers in the other user controls and probably more that I should search for. Keeping `temp = 0` here is harmless, though it is no longer needed. The "last call wins" behaviour for `countGridCells` stays as it is. A test should confirm that the count equals the number of contrast values counted under `includeNegativePatterns`, whatever the variable held before the call, and it should cover an empty list.